Copying a roles document silently drops data. When several role entries share a keyword, only the last one survives in the copy. The setters that assign a constant value or an override type to a property of a key also misbehave. They match entries against a "key\property" keyword form that the entries do not seem to use, and they report success whenever the key has any entries, even when nothing was changed. Sending an override for a key with no URI throws instead of failing cleanly. All three should behave correctly and report honestly.

In the copy constructor, the loop over lstRoleItems removes any existing list for a keyword and adds a fresh one each time a RoleInfo comes through. A keyword with several entries therefore ends up holding only its last. The fix is to create the list only when the keyword is missing, then append a copy of each RoleInfo. That keeps every entry in the source's order, which is plainly what a copy should do. Replacing the whole dictionary reference would not work, because each RoleInfo is deep-copied through its copy constructor.

The constant and override-type setters compare role.Keyword with a_strKey + "\\" + a_property. Entries under a_strKey probably carry the keyword a_strKey itself, so this comparison likely never matches. Worse, bSet is set to true inside the loop no matter what, so callers are told the value was set when it wasn't. I want to match entries the same way GetConstantValue does: the role's Uri contains GetUri(a_strKey) followed by the property. I'll still check that against GetConstantValue, along with what GetUri returns for a key. I'll move bSet inside the match branch. A null Uri has to be skipped, not dereferenced. If GetUri can return null, the concatenation only yields the property, which might over-match. That needs a look, but it mirrors the getter. Callers that relied on the old always-true result may now see false. I should check them, though false is the correct answer.

In the override send path, GetPointUri can return null, and EndsWith then throws. The existing comment pushes the null check onto callers. Returning the generic failure status, unchecked((TStatus)(-1)), before anything is sent is more robust, and callers still get a failure they can read.

Tests should pin down several things. Copying a document with two entries under one keyword keeps both, in order. Setting a constant or override type for a property with no matching entry returns false and changes nothing. A matching property updates only the matching entries and returns true. An entry with a null Uri is skipped without throwing. The override send for a key with no URI returns the failure status instead of throwing.